The drop-down value control has three internal methods named only `a`, `a` and `b`. From those names a caller can't tell which one sets the close handler, which sets the value and which reads it. They need names that say what they do, so the editor code reads clearly.

Today `ValueDropDown` exposes three internal methods. `a(EventHandler)` stores the close handler, `a(int)` writes into `valueBox.Value`, and `b()` returns `valueBox.Value` cast to int. The two `a` overloads differ only by parameter type. In `DropDownValueEditor`, a call like `dropDown.a((int)value)` next to `dropDown.a(new EventHandler(...))` gives no hint of what each does. I'll rename them to `SetCloseHandler`, `SetValue` and `GetValue`. The bodies stay the same, so behaviour doesn't change.

These members are internal, so only callers in the same assembly can break. The editor needs its calls updated, including the byte path that widens to int before `SetValue`. The result read after `DropDownControl` returns moves to `GetValue`. The series converter elsewhere calls `provider.a()` on `SeriesProvider`, which gets renamed to `GetSeries` alongside. I still need to search the assembly for any other callers of the old names, including reflection by string. A test only needs to confirm that an int and a byte round-trip through the editor with their original type.